The IP table size of 251 station addresses (0–250) is hard-coded in several places: the table array, the bounds check when setting an entry, the entry form, and the device write logic. If these copies drift apart, entries get lost or messages get miscounted. The limit should be defined once and shared by every use.

Right now this class allocates m_ipList as new uint[251], and the setter only stores an address when _StationAddress < 251. The same literal 251 also appears in the IP entry form's rejection check and in the model's IP-table write loop. That loop works out the total message count and the remaining entries from it, and it stops once prvIPtableSendCount >= 251. Other limits are literals too, such as the APN, username and password lengths and the routing text length. All of these should move into one shared constants class. Each file then needs a using directive for its namespace. I'll set Defines.IP_MAX_ENTRIES to 251 so the behaviour doesn't change: slot 0 still exists, and addresses up to 250 are still accepted.

The comms routing array is also sized 251 today. It is a different concept, so it should get its own constant rather than reuse the IP one. A test should check that the array length is 251, that address 250 is stored, that 251 is ignored, and that the write message count is unchanged.